Code that refers to the labels' font family property of link chart entities and relationships as LabelFontName does not build, because neither property enum has that name. Both enums should accept LabelFontName as the same property as the existing font family name member.

Both property enums in this namespace already have LabelingInfo_FontFamilyName, next to the labeling font style, type and size members. They probably describe link chart entities and relationships, given how the new labeling helper passes LabelingInfo_FontFamilyName to UpdateEntitiesAsync and UpdateRelationshipsAsync. Callers that use LabelFontName have nothing to bind to. I don't want a new numeric value, because the service would then treat it as a different property. So I'm adding LabelFontName to each enum as an alias assigned from LabelingInfo_FontFamilyName, with a remark saying it names the labels' font family. That keeps the value identical and needs no renumbering.

The second enum's explicit values are not in declaration order. I'm only inserting a member, not changing any values. One edge case is that aliases share a value, so ToString and Enum.GetName can return either name, and a switch cannot have case labels for both names. I still need to check for code that serializes these enums by name. A test should assert that LabelFontName equals LabelingInfo_FontFamilyName in both enums.